In the cow card event list, rows are recycled, and a reused row can show stale state. A calving row with no newborns keeps whatever newborn details were left in its extra-details area. A row that can no longer expand still reacts to taps. A row that comes back after being detached loses its expand-on-tap behaviour. Each row should always reflect its current event: newborn details only when there are newborns, and tapping expands only when expansion is allowed.

Today the extra-details layout is only touched when the calving event has newborns. In that case it is made visible and a new NewBornDetailsFrame is added. When there are no newborns, the layout "stays as it was", so a recycled row keeps the previous row's frame and visibility. The existing comment also admits the layout only fills correctly after the non-calving branch has emptied it. Separately, OnDetachedFromWindow removes MainLayout_Click from _mainLayout, but nothing restores it on reattach, so a row that was expandable stops responding. SetCanExpendMode's non-expandable branch hides _extendDetailsImage but never unsubscribes the click, so a handler from an earlier state can linger.

I'll reset the extra-details layout unconditionally before the newborn check, calling RemoveAllViews and setting it Gone. The newborn branch then sets it Visible and adds exactly one frame per attach. This is simpler than relying on another branch to clean up, and it covers a null model and an empty Newborns list alike.

For the click, OnAttachedToWindow should call SetCanExpendMode after SetCalvingMode, guarded by _mainLayout being non-null like the detach path. The else branch in SetCanExpendMode should unsubscribe MainLayout_Click. I still need to check that the expandable branch unsubscribes before subscribing. If it doesn't, reattaching would stack handlers. The detach comment needs updating to say where the handler comes back.

Tests should recycle a row from a calving event with newborns to one without and assert the layout is empty and Gone. They should also detach and reattach an expandable row and check that one tap expands it exactly once, and that a non-expandable row ignores taps.